The loadable quantity calculator keeps its own copy of the vessel's id, name and DWT inside each loadable quantity, so those figures can drift from the vessel they came from. The view model also has to announce by hand that the whole loadable quantity changed after every edit. Densities are nullable even though the calculator treats a missing density as zero. I want a loadable quantity to refer to the vessel it is loaded on directly and to report each change to its own figures, so screens bound to it stay current without manual refreshes.

Today LoadableQuantityVM implements INotifyPropertyChanged itself and keeps a private vessel field. Init, ApplyToLoadableQuantity and ReInitVesselData copy vessel.Id, GetVesselName() and Dwt into VesselId, VesselName and Dwt on the LoadableQuantity. After that, and after zeroing either density, the view model raises PropertyChanged for the whole LoadableQuantity property. LoadableQuantity is a plain ICloneable class with no notifications. That means any edit made outside these view model methods is invisible to bindings, and the copied vessel fields only update when someone remembers to call ReInitVesselData.

The cleaner fix is to make LoadableQuantity observable, on the same base the other calculator types use, and to give it a single Vessel reference in place of the three copied fields. I also want LoadingDensity and DischargingDensity to become plain doubles, since zero already means "not set" in SetVesselDensityToZero and SetDischargingDensityToZero. I could keep the copies and keep the manual notifications, but that leaves two sources of truth for the vessel and a coarse whole-object refresh. So the view model also moves onto the observable base. Its LoadableQuantity setter will raise the change, and its own vessel field goes away. ApplyToLoadableQuantity will assign the vessel to the loadable quantity when both are non-null, and the density setters will no longer raise anything by hand.

There are edge cases. Init with a null loadable quantity still has to create a fresh one. Init with a null vessel should fall back to the vessel the loadable quantity already carries, not clear it. ReInitVesselData then reduces to re-applying the loadable quantity's own vessel, which should be harmless.

Callers elsewhere that read VesselId, VesselName or Dwt, call Clone, or check the densities for null will probably break and need a look. Persistence or mapping of LoadableQuantity probably needs reviewing too, since it now holds a vessel object rather than an id. Tests should pin down that Init keeps an existing vessel when given null and creates a quantity when given null. They should check that zeroing a density raises PropertyChanged on the loadable quantity for that property. They should also check that ApplyToLoadableQuantity with a null vessel leaves the current vessel untouched.